Test files in the org chart test project each reach into private members of web parts with their own reflection code: local Call and Field helpers, inline GetMethod/GetField calls, and borrowed ListChartTests helpers. This scattered duplication should go, with every test using one shared way to call non-public methods and read non-public fields.

Right now this search test calls ListChartTests.Call(chart, "EnsureChildControls") and ListChartTests.Get(search, "panel"), so it leans on another test class's private-ish helpers. Elsewhere, ExportAndConnectionTests keeps its own Field and Call, one file writes out typeof(Control).GetMethod(...).Invoke inline, and the helpers differ. ExportAndConnectionTests' Call unwraps TargetInvocationException and searches public members too. The Call in the other file does neither. I'll move them into one static Reflect class in the tests namespace and pull it in with using static, so each call site reads as a plain Call or Get.

Unwrapping the inner exception matters. One test now catches TargetInvocationException and reads InnerException.Message. Once Call rethrows the inner exception, that test has to catch Exception and use e.Message. The shared Call must still forward args, because fetchDataFromSharePointList fills out-parameters through the args array. Get must reach fields on both the chart and the search part. The existing tests should pass unchanged; the error-message test pins down the unwrapping.